The code names job types in many inconsistent ways (Common, Normal, COORDINATE, Road and others), and they no longer match the job-type enumeration in DBManager, which now has just two kinds: jobs made without design XML and jobs made from XML. This list view's checks must use the agreed names so it builds and still tells normal jobs apart.

Right now the constructor sets m_Mode to true for every job type except JobType.Common, and that flag adds the build-form column to each row. InitializeListView also branches on JobType.Common to size the columns, leaving 18 pixels off the width before splitting it. After the rename, the plain job that is created without design XML is JobType.Muramasa. The DBManager default comment says this, and so does the other code that replaces Normal and _1_通常 with it. JobType.Common is the same concept under an old name. I will swap it for Muramasa in both places and leave the logic alone. I will not try to reshape m_Mode into something else, because nothing in this file's behaviour is meant to change.

The comment above m_Mode still says "except Common" and needs a look so it matches the new name. The rest of the project has to move over in the same step, or it will not compile. A test should pin down that a Muramasa job gives m_Mode false and takes the InitializeListView branch. A TSForm2006 job should give m_Mode true and show the build-form column.